The gradient canvas view's preset constructor stores its color stops in a local with an unclear name, p0To1ToP0To100ToColors, which doesn't say what it holds. Readers have to guess its meaning. It should be named clearly, with behavior unchanged.

In GradientCanvasView's preset constructor, ColorPresetsHandler.PrepareSKGradientFromPreset fills an out variable called p0To1ToP0To100ToColors. If the call returns false, the constructor returns early and colorPositionsDictionary stays null, so OnPaintSurface draws nothing. Otherwise the constructor sets isGradientHorizontal and isBorderBlurEffect and assigns the variable to colorPositionsDictionary. The name is hard to parse. The sibling constructor already takes a Dictionary<float, SKColor> named positionToColors, so reusing that name makes the two paths read the same way. It also matches how the FilePickerHelper stream local becomes inputStream in the same cleanup.

This is a rename only. The out declaration and its single use both change. The early return on false, the field assignments and their order stay exactly as they are. Because behavior does not change, no new test is needed. Existing rendering from presets should still work the same, including the case where the preset fails and nothing is drawn.